In the section-tree building method of the DAM facade, several local variables have generic names that hide what they hold: Output1, SectionList, xpDoc2 and xpnav2. SectionList in particular is misleading, because it receives the error string returned by ObjSearchConfiguration.DoSearch, not a list of sections. Anyone reading or debugging the section search and subsection lookup has to trace each variable to find out what it means. The locals should be renamed to describe their contents, with no change at all to behaviour, so that the method is easier to maintain.

Right now the method declares Output1, SectionList, xpDoc2 and xpnav2 as locals. It builds an INPUTXML search request in sb_Search and passes it to ObjSearchConfiguration.DoSearch. The return value goes into SectionList and the result XML comes back through ref Output1. The code then loads Output1 into outdoc only when SectionList is empty and Output1 is not. That condition only makes sense if DoSearch returns an error string, so the name SectionList says the opposite of what the variable holds. Further down, xpDoc2 and xpnav2 wrap str_EndSectionSubTree. The navigator is then passed to GetSubsectionList once for each entry in hash. The "2" suffix says nothing about that.

My plan is a pure rename. Output1 becomes SectionSearchOutput and SectionList becomes SectionSearchError, so the null/empty check reads as "no error and some output". xpDoc2 and xpnav2 become xpDoc_SubSectionTree and xpnav_SubSectionTree, matching the names already used nearby such as xmlDoc_SectionTree and str_EndSectionSubTree. I am not changing the DoSearch signature or adding helper methods. Those calls have other callers whose effect on them I haven't checked, and the goal here is readability, not restructuring. Initial values stay the same: an empty string for the output, null for the error, and null for the XPath objects.

The renames have to cover every use in the method. That means the declarations, the DoSearch call, the if condition, the LoadXml call, the XPathDocument and navigator construction, and the argument passed to GetSubsectionList. These are locals, so nothing outside the method should refer to them. I still want a quick search of the method body for any leftover use of the old names. Anything missed would fail to compile rather than change behaviour silently, which limits the risk.

No logic changes, so a test only needs to confirm that behaviour is the same. Given a DoSearch that returns no error and non-empty output, the vault ID lookup from SECTION_VAULT/VAULT/VAULTID should still be reached. Given an error return, outdoc should not be loaded. Running the subsection tree build should produce the same SectionDetails for each sectionID as before.